Clicking the "go to invoice" button with no grid row selected throws an unhandled exception, because nothing catches it. It should do nothing instead. Separately, credit transactions open in QuickBooks as the wrong transaction type: they open as vendor credits when they should open as credit card credits.

In btn_GotoInvoice_Click, I cast bindingSource1.Current to Policy and immediately call GetCustomFieldValue on the result. When the grid has no selected row, Current is null, so policy is null, and the call throws. The method has no surrounding try, so the exception escapes the click handler. The simplest fix is an early return when policy is null, since with no row selected there is no invoice to open. I won't add a try/catch around the whole body, because that would also hide real QuickBooks request failures. The cast with "as" also gives null if Current is some other type, and the same guard covers that case.

Further down, the b_Credit branch sets TxnDisplayModType to tdmtVendorCredit. These credits are card credits, so that branch should use tdmtCreditCardCredit. The other branches stay as they are. A test should pin down two things: a click with an empty or unselected binding source returns without throwing, and a credit record produces a display request of type tdmtCreditCardCredit.